The helper routines in Module1 have short names like fwe, gmg, dpq, gav and fxv that say nothing about what they do. Anyone reading a caller, a test or the sample program has to open each helper to see whether it frees storage, assigns a string, sorts chars or clears an iterator's finder. Tests and the program call some of these directly, so the names are visible outside the class too. Please give every such helper a name that describes its behaviour, and update all callers. Behaviour must stay exactly the same.

Module1 holds a set of low-level helpers with opaque names. One frees a pointer through delete. One allocates wstring storage with NativeMemory.Alloc. One assigns a substring of one wstring into another, and another wraps that with offset 0 and uint.MaxValue. Others fill or copy FileName and wstring ranges, release or reserve a wstring_vector, compare and swap FileNames, and run an introsort over char ranges with its helpers (pop-heap, insertion sort, median of three, lower bound). The last few copy, clear and assign the boost finder function inside split iterators. The bodies are fine. The problem is only that fwe, gav or fyb tells a reader nothing, and the test file and Program call some of these names directly.

I'll name each helper after its behaviour: FreeStorage, AllocateStrings, AssignSubstring, AssignString, ReleaseVector, Reserve, SwapContainerBases, FileNamesEqual, FileNameLess, SwapFileNames, IntroSort, PopHeapToEnd, InsertionSort, SortThree, LowerBound, AssignFunction, ClearFinder and CopyIterator. I considered keeping the short names and adding documentation comments, but comments don't help at call sites, where the confusion actually happens. Adding forwarding wrappers with good names would leave two names for every routine. A straight rename is cleaner.

The tag-dispatch helpers take a std._Nonscalar_ptr_iterator_tag and an int. For those, I'll reuse the names the dispatching wrappers in the other file already carry: UninitializedFillN and UninitializedCopy. That makes them overloads rather than new names. The four-argument wrapper and the six-argument worker differ in parameter count, so the wrapper's call with 0 and the tag resolves to the worker and does not recurse into itself. The FileName and wstring UninitializedCopy overloads differ only in pointer types. That works if FileName and std.wstring are distinct types, which they probably are, but I still need to confirm it. Otherwise the two signatures would collide.

Inside the file, the internal calls must follow the new names. Reserve calls ReleaseVector, AssignString calls AssignSubstring, and IntroSort calls itself in two places, each recursing into the smaller partition. CopyIterator keeps its iterator != other guard and then calls ClearFinder and AssignFunction. Some parameters stay unused, such as the int in InsertionSort and LowerBound, and SwapContainerBases stays empty. I'm leaving all of them as they are so that no signature changes.

Outside this file, several callers need updating. The companion partial file calls the old names from the fill and copy wrappers, the character-set release, the element construct path, DestroyIterator, AssignIterator and the vector swap. The test class calls fwe, gmg and gav, and Program calls fwe after releasing the separators. After renaming, I need to search the whole project for the old identifiers so none survive in a file I haven't touched. Because these are internal, reflection or InternalsVisibleTo users might also refer to them by name. That is worth a quick check.

For testing, the compiler catches any missed call site, so the main value is confirming that behaviour is unchanged. The existing tests already call ReleaseVector to release vectors, check AssignString copying "1234567" into a capacity-8 string and then a longer name, and check IntroSort producing the same order as the reference sort. They should pass unmodified apart from the names. A small test is also worth having: call the six-argument UninitializedCopy overload through the four-argument wrapper on a short FileName range, to pin that overload resolution dispatches correctly and returns the end of the destination range.